On the business object that carries the unit-of-measure fields, the UOMType, UOM and Formula properties are declared to display as plain text. Each of them is a foreign-key lookup into another table, so they should appear as drop-down selectors, like other lookups in the grid. Users should be able to pick from the valid names instead of seeing bare text.

Right now each of the three properties has a SymDataField attribute with DisplayTypes.Text. Each also has a SymForeignKeyField. UOMTypeID points at LRRUOMTypes by Name, UOM points at LRRUOMs filtered by UOMTypeID, and Formula points at BELLATORGenericFormulas by Expression. So the metadata already knows each value comes from a lookup list, but the display type tells the grid to render a text cell. The smallest fix is to switch DisplayTypes to ComboBox on these three fields. The edit type can stay as it is: EditBox for UOMType and UOM, ReadOnly for Formula. Building the dropdown by hand in the UI would duplicate what the attributes already describe.

One edge case is Formula. It becomes a ComboBox but stays ReadOnly, so it should still show its resolved expression without letting the user edit it. That rendering path still needs a look. UOM depends on UOMTypeID through SymRelativeData, so its list should narrow when the type changes. A test should confirm that both fields render as combos, and that the UOM list is filtered by the chosen type. The grid that shows these objects may need matching changes elsewhere. The group-properties tree handler now ends the progress indicator only after a mouse selection, which matches the condition that opens it.